Every new profile starts with the same fixed WPA passphrase, "1234567890", until someone sets wpapsk. Each profile should instead start with its own distinct, unpredictable default passphrase, and the generated host XML profile must carry that same value as its key material.

Right now the constructor sets up the four key slots and keyindex, then assigns the literal "1234567890" to _psk. So any two profiles built without a call to wpapsk end up with identical passphrases. I want the default drawn fresh per instance. I'll fill 8 bytes from RandomNumberGenerator and format them as hex with BitConverter.ToString, stripping the dashes. That gives 16 hex characters, which fits within the length WPA passphrases allow and avoids characters that would need escaping in the XML. I'm not using System.Random because instances created back to back can produce the same sequence on some runtimes, and I want the values to be hard to guess. The file probably needs a using for System.Security.Cryptography, so I still need to check that.

Anything that reads _psk, such as wpapsk and the host XML builder, should pick up the new value unchanged, but that still needs a look. The test should build two host profiles and assert that their wpapsk values differ. It should also assert that hostXmlProfile contains the keyMaterial element wrapping exactly that profile's wpapsk.